This part of the game code is hard to maintain. Some comments point at fixed line numbers that stop being right as soon as anything above them moves. The comment about tree placement gives the wrong size for the empty area in the middle of the map. Several locals have names that are vague or misleading. A few statements are redundant. I want the comments and names to describe the code as it really is, with no change to gameplay, rendering or world layout, so the next person reading it is not misled.

Right now the guard-energy comment says "Line 20 blocks guarding". Sibling files do the same thing, for example "line 38 and line 114" and "Line 140". None of these numbers hold once code is added above them. I'd rather describe the thing itself, such as "the guarding test above" or "the price in DrawMarket", so the pointer survives edits. The tree-scatter comment is simply wrong. The condition skips a point when Mathf.Abs(treePoint.x) < 20 and Mathf.Abs(treePoint.y) < 15. That keeps out a box 40 wide and 30 tall, not 20×15 as the comment says, so I'm correcting the comment rather than the code.

Several names don't say what they hold. The shield loop counts child sprites with `ii`, which I'm renaming `childIndex` because it is added to the base sorting order once per child. In the trail builder, `direction` is the perpendicular of the segment, so `normal` fits better. `blend` is the signed offset across the path, so `across` is clearer. In the cottage builder, `art` is the sprite key used for both the closed and open sprites, so `artName`. In the tree builder, `scale` is really the target height in world units, since it is divided by the sprite's bounds height to get the scale. Calling it `height` matches the comment about 2.5–3.4 units. I need to check that `height` doesn't already exist as a parameter or local in that tree method, or the rename won't compile.

A few statements do nothing useful. `base.StartCoroutine` can just be `StartCoroutine`, unless this class hides that method somewhere, which I should check. The `(Renderer)` cast on `weaponTrail` is redundant if its declared type already exposes `enabled`. That is probably a TrailRenderer, but I'll confirm the declaration. In `DoorEntry`, `doorTransition` is set false right after the 0.25 second wait and then set false again after `EnterHome` or `EnterResidentHouse`. The second assignment only matters if one of those methods sets the flag back to true. I'll look through both before dropping it.

I considered going further, for example pulling the magic numbers in the tree scatter and sorting order into named constants, or splitting the dense one-liners. That is a bigger, riskier reshuffle of code that currently works. The aim here is accurate comments and readable names with identical behaviour, so I'm keeping the logic and constants as they are.

The other files get the same treatment. The commission panel's comment about a guard against going past the array index stays true if the panel tests `Commissions.Length` rather than a hard-coded 10, so the text and the guard can't drift apart. It reads the same as long as the array has ten entries, which I should verify. The market's `i2` becomes `selected`. The habitat's `firstObstacle`, which actually counts scenery, becomes `firstPart`, and the obstacle count becomes `firstBlock`. The map-editor bounds comment should explain why the check uses 248 when the toolbar ends at 240.

Testing should confirm nothing moved. Tree positions for the 55 scatter indices should match before and after. Shield sprites should get the same sorting orders whether guarding or stowed. Trail meshes should have the same vertices and colours. Walking into a house door should still show the open sprite during the pause, and a second press during that pause should still be ignored. The commission panel should still show the finished message at stage 10.